In the main menu, only the row of option tab buttons (general, graphics, interface) uses the tab styling. The new game, save/load and options panels, along with their scroll bars, still pick up the plain main menu style. This makes the tab content look different from the tab row. All three main menu tabs and their contents, including scroll bars, should share the tab styling so the menu looks consistent.

Right now `CreateOptions` opens `StyleSheet.MainMenuTabs` just before the three `AddTextTab` calls on `optionsTabs` and closes it right after them. So only those tab buttons are built under that style. `newGameTab`, `saveLoadTab` and `optionsTab`, plus the general, graphics and interface panels, are created in the constructor while only `StyleSheet.MainMenu` is open. That means their panels and any scroll bars they create are styled by the general menu sheet. The fix is to widen the style scope. I open `MainMenuTabs` before adding `newGameTab` and close it after `CreateOptions()` returns. I also drop the inner open/close pair so the style isn't pushed twice. This covers the three tab panels, everything `CreateOptions` builds, and the tab row.

The `column` of buttons and everything after it still has to stay under plain `MainMenu`. That is why `CloseStyle()` goes before `Add(out column)`. If the style stack doesn't nest the way I expect, the buttons would come out styled as tabs, so I'll check that the open/close calls stay balanced. The `MainMenuTabs` sheet itself probably needs entries for panels and scroll bars, and I need to look at that. A test should confirm that the tab panels and their scroll bars use the tab style, and that the side column buttons keep the main menu look.